A progressor task's cancellation source can only be checked by throwing. It cannot be queried as a plain yes/no, and callers cannot cancel it themselves. Callers need to ask whether the task was canceled without catching exceptions, and to cancel it once. A second cancel request should be reported as a no-op rather than repeated.

Today the class wraps a cancellation source in `_source`, but the only way out is `ThrowOperationCanceledExceptionIfCanceled`, which calls `ThrowIfCancellationRequested` on the token. Code that only wants to branch on cancellation has to catch `OperationCanceledException`. Nothing lets a caller request cancellation at all. I am adding a read-only `IsCanceled` that reports `_source.IsCancellationRequested`. I am also adding `TryCancel`, which returns false when cancellation was already requested and otherwise calls `_source.Cancel()` and returns true. Returning a bool instead of exposing the source keeps `_source` private and tells callers whether their call did anything. The check and the cancel are not atomic, so two racing callers could both get true. Cancel itself is idempotent, so the harm is only the reported result.

Tests should pin down four things. `IsCanceled` is false initially. The first `TryCancel` returns true and flips `IsCanceled`. A second `TryCancel` returns false. After canceling, `ThrowOperationCanceledExceptionIfCanceled` throws.